When a worker starts a batch and can take some of a recipe's inputs from the shelf but not all, the inputs already taken just vanish. The shelf should be left exactly as it was when a batch can't be fully gathered, so ingredients aren't silently lost.

Right now the batch loop calls TakeFrom once per entry in r.Inputs. If one call fails, ok becomes false, Warn logs that a worker couldn't take everything for a batch of r.Name, and the loop breaks. The earlier TakeFrom calls have already pulled items out of the slots, and nothing puts them back, so a partly met recipe eats ingredients. I could check every input first and only then take. But that would mean a second counting path that has to match whatever TakeFrom does with qsum and qn, and it could drift. A snapshot is simpler. Before the inputs loop, I record each slot from SlotsOf(s) with a copy of its ItemInstance via GetCopy(-1), or null when the slot is empty.

On failure I restore every slot. Slots that held something get SetStoredItem(item, false), and slots that were empty get ClearStoredInstance(false). I pass false for both, and I probably need to confirm that this suppresses syncing or events the way I expect. Each restore is wrapped in a try/catch, so one bad slot doesn't stop the rest or skip the warning. Copying is needed because TakeFrom probably changes the live instances in place. A test should fail the second input after the first has been taken, then check that the slot contents and quantities match the state before the batch.